Censoring a forbidden word misses occurrences it should catch. A text that is exactly the word in a different case is not matched. Once one embedded, non-word occurrence is found, later real occurrences are left uncensored. A digit touching the word at the start or end of the text does not count as part of a longer word. Censoring should hit every whole-word occurrence, in any case, and nothing else.

In IndexOfWord, the special case where the whole text equals the word uses a culture-sensitive, case-sensitive CompareTo, so "php" against "PHP" falls through. When an occurrence fails the word-boundary test, the code sets actualIndex to -1 and the search gives up. So in "phpx php, PHP!" the leading "phpx" hides both later hits. The boundary checks are also uneven: the middle case uses Char.IsLetterOrDigit, but the index-0 and end-of-text cases use only Char.IsLetter. That lets "PHP4NET" and "5php" be censored.

I'll switch the exact-match case to String.Equals with OrdinalIgnoreCase and use IsLetterOrDigit on all three boundary paths. On a rejected hit, I'll recurse with IndexOfWord starting at index + 1 rather than returning -1. This seems smallest, since startIndex is already a parameter. I still need to confirm that the underlying index search is case-insensitive. Tests should pin down all four example texts, plus the existing ArgumentException when the word is longer than the text.